OSInfo values that share a SupportedOSID but have different names are not treated as duplicates when put in a HashSet or passed through Distinct. Equality already matches on the id, but hashing does not. Deduplication should rely only on the supported OS id.

In the OSInfo comparer, Equals compares SupportedOSID, but GetHashCode hashes Name and returns 0 when Name is null. That breaks the rule that equal objects must have equal hashes. Two OSInfo entries with the same id and different names will likely land in different buckets. Equals then never gets called on them, so a HashSet or Distinct keeps both. The fix is to hash the same key that equality uses. I could make Equals compare Name instead, but the id is the real identity here, and changing equality would change which objects count as the same.

GetHashCode will hash SupportedOSID and keep a null guard that returns 0. The Equals null handling for x and y stays as it is. It still calls SupportedOSID.Equals directly, so whether a null id can occur still needs a look. The comment in Equals and the summary on GetHashCode need updating to say SupportedOSID. A test should run Distinct over two OSInfo values with the same id and different names and expect one result. It should also check that equal ids give equal hash codes.